Text that already contains the compressed-payload marker (two quotes, two digits, a colon) comes back altered after a serialize/deserialize round trip. The decoder mistakes the text's own marker for a real one and mangles it. Any plain string, whatever it contains, should round-trip exactly, because users' text can hold this sequence by chance.

The compressor skips compression when `_compressedRegex` matches the input and returns the string unchanged. The decoder, though, looks for that marker, splits on "''", and treats everything after the split as a key table. So text that happens to contain something like "''01:" is read as a compressed payload and gets mangled. The decoder also skips the version switch when `parts[1]` is empty. That means a payload whose key table is empty is never handled as compressed, so its escapes are probably never reversed.

My fix is to stop returning such text raw in the `else` branch. I escape it with the same scheme the compressor uses ("'"→"'0", ";"→"'1", "&"→"'2") and append the marker with an empty key table. After escaping, every quote in the text becomes "'0", so the text's own "''" turns into "'0'0". The only "''" left is the appended marker, and the split then yields exactly two parts. On the decode side I change the guard to `parts.Length > 1` so that an empty key table still enters the version switch and gets unescaped. I still need to check that the "01" case handles an empty table without failing. Tests should round-trip text containing "''01:", text with stray quotes, semicolons and ampersands, and ordinary compressible text.